On machines whose system locale uses a comma as the decimal separator, casting board powers such as the colour-cycling one fails or lands at the wrong place. The position arrives as text and is parsed with the local culture. Powers should behave the same on every locale.

In PowerCycleBoardColors.DoAction, actionParams holds three numbers separated by commas. GetMessage has already trimmed the parentheses, so the whole string is split on ','. Each piece then goes through float.Parse with no culture argument, which means the current thread culture is used. The sender probably formats the numbers with a dot. Under a comma-decimal culture a value like "1.5" is then misread or throws, and the Vector3 that drives the trail effect comes out wrong. Splitting on commas also clashes with such a culture. If numbers were ever written with comma decimals they would break into extra fields, so the text format has to be invariant on both ends.

I pass CultureInfo.InvariantCulture to each parse and add the System.Globalization import. I am not changing the thread culture globally, because that would have side effects beyond this code. The same pattern exists in the other powers, so they get the same fix. Whoever writes actionParams still needs a look to confirm it formats numbers invariantly too. A test should parse a position string with fractional values under a comma-decimal culture such as de-DE and get the exact Vector3.